Reading an 8-bit enum value back as a typed enum gives the wrong value. A signed carrier holding -1 comes back as 255, and an unsigned carrier holding 255 comes back as -1. The 8-bit cases should keep each value's sign, as the 16-bit cases already do.

In the DataType switch of the typed enum getter, the Enum8 case unwraps the carrier to sbyte and then casts it to byte before passing it to Enum.ToObject. The UEnum8 case does the reverse, going to byte and then to sbyte. Enum8 is backed by sbyte and UEnum8 by byte, so each extra cast reinterprets the bits with the wrong sign. Enum.ToObject then widens that wrong value into the target enum's underlying type. For an int-backed enum, a stored -1 becomes 255 and a stored 255 becomes -1. The 16-bit cases pass the carrier's own underlying type straight through and behave correctly.

I'll match them: cast each 8-bit carrier only to its own backing type, sbyte for Enum8 and byte for UEnum8. That lets Enum.ToObject sign-extend or zero-extend correctly. I could route every case through long instead, but that would break ulong values above long's range, so I'll keep the per-carrier casts. A test should convert -1 to Enum8 and get an int enum's -1 member back, convert 255 to UEnum8 and get the 255 member back, and check that a plain Int32 value still refuses Get with InvalidOperationException.